The tempt behaviour, where a passive mob follows a player holding food, currently works the same for every mob. It needs a per-mob option. The ordinary livestock, including this mob, must keep following exactly as they do today.

Right now this mob sets up its AI with Swimming, Panic, Mate, Tempt, Wander and WatchClosest. It calls the tempt task's Initialize with only the mob. The same pattern appears in several sibling mobs in Planet.Model.Singleplayer.Entity.Mobs. I want the tempt task's Initialize to take an extra boolean that tunes how the mob reacts while being tempted. My guess is that it controls whether sudden player movement breaks the mob's interest, but I still need to confirm that against the task's implementation. For these plain animals I pass false, which should keep their current behaviour.

I could give the new parameter a default value so these call sites stay as they are. I prefer to make every caller state its choice explicitly. That way no mob silently inherits a behaviour nobody picked. It also means I have to find and update every other tempt setup, including the mobs not touched so far, so the build stays clean. A test should check that this mob, set up with false, still approaches a player holding its tempting item and keeps following them as before.